Image attachments with some extensions are not recognised as images when email attachments are processed. A file ending in ".tga" never matches the TGA entry in the image-extension checks, because that entry carries a stray trailing comma. Files such as ".fpx", ".pict", ".wmf", ".emf" or ".dds" also fail the exact-match image checks, because those entries are written in upper case while the extension being compared is always lower-cased. These attachments should be classified as images the same way the other formats in the list already are, across every place that does this classification.

The attachment handler takes everything from the last dot of objFileAttachment.Name and lower-cases it into strAFileExtentions, so "Report.Final.DOCX" becomes ".docx". Two kinds of check use that value. One is a long chain of string.Compare calls with StringComparison.OrdinalIgnoreCase against upper-case literals. The other is a set of branches that test strAFileExtentions with plain ==.

There are two separate faults. In the case-insensitive chain the TGA literal is ".TGA," with a trailing comma. Ignoring case does not drop punctuation, so ".tga" never matches that entry. In the exact == branches several literals are upper case or mixed case: ".FPix", ".FPX", ".PICT", ".PCT", ".PNTG", ".QTIF", ".SGI", ".TGA", ".TPIC", ".WMF", ".WMZ", ".DDS", and further down ".EMF" and ".EMZ". The compared value is always lower case, so none of these can ever be true. The existing comment says this outright, which is a sign the behaviour is understood but was never fixed. Some of these extensions, such as ".tga", already appear as lower-case entries elsewhere in the same branches, so a few already work by accident. The others do not.

I could switch the == branches to case-insensitive comparisons, or drop the ToLower and compare ignoring case everywhere. But the value is lower-cased on purpose, and every other literal in those branches is already lower case. Lower-casing the stray literals is the smallest change that keeps the pattern consistent. The OrdinalIgnoreCase chain can keep its upper-case literals; it only needs the comma removed from ".TGA,". I will also reword the comment so it no longer describes dead entries. The duplicates such as ".eps" and ".ai" appearing twice are harmless, and I will leave them.

The same code pattern exists in another handler that builds _extEmailExt the same way and has the same ".TGA," typo and the same upper-case == literals. It needs the identical fix and the same comment update. There is also an ImageFileExtention list that adds ".TGA,". That entry must lose its comma too, or whatever consults that list will keep missing TGA files. How that list is compared, exactly or ignoring case, still needs a look, because its other entries are upper case. Other handlers may repeat the pattern and are worth searching for ".TGA," and upper-case == literals.

One edge case: a name with no dot makes LastIndexOf return -1, and Substring would then throw. That is unchanged here and outside this task. A test should feed attachments named like "a.TGA", "b.tga", "c.Fpx", "d.EMF" and "e.dds" through each classification path. It should assert that they take the image branch, and that a name ending in ".tga," is not treated specially. It should also check that an extension that was already lower case, such as ".png", behaves exactly as before.